Several scripts have hard-to-read local and field names that make the localisation and shooting code harder to follow. In the title screen, stage selection and stage buttons, the lowercased country code from NativeManager is kept in a variable called `sscode`. The game managers have a misspelled `maekHp`, a vague `isShotCount`, and in OneShotManager single-letter names such as `f` and `c`. Please rename these so each name says what it holds, keeping behaviour exactly the same. Sprite selection for the "kr" and "jp" locales and all gameplay must be unchanged. This is a readability cleanup only.

In TitleManager, three shop-result handlers and `setLocal` each do the same thing. They read `Singleton<NativeManager>.Instance.countryCode`, lowercase it, and store it in a local named `sscode`. Then they check whether it contains "kr" or "jp" and, if so, append an underscore and the code to a sprite name. The shop handlers use "puchase01", "puchase02" and "puchase03" as the base. `setLocal` builds "title_" plus the code and also suffixes every entry in `localImgs`. The name `sscode` says nothing about the value. A reader has to trace back to the assignment to see that it is a country code, which matters because the same string is also used as a sprite suffix.

The fix is a pure rename of that local to `countryCode`, in every method of this file that declares it. Each declaration is method-scoped, so there is no shadowing to worry about. It does match the `countryCode` member on NativeManager, but that member is always reached through `Singleton<NativeManager>.Instance`, never unqualified. So the local and the member cannot be confused by the compiler. SelectStagePanel and StageBtn follow the identical pattern and get the same rename, so all the locale checks read alike.

I also considered pulling the repeated "read code, check kr/jp, append suffix" block into one shared helper. The duplication clearly invites it. I am not doing that here. It would change structure across several classes, and the request is a no-behaviour-change readability pass. A rename is easy to review line by line. It also leaves the existing quirks exactly as they are, including the substring `Contains` checks and the "puchase" sprite spelling, which must keep matching the atlas. A helper can follow later as its own change.

The same pass covers the game managers. In GameManager and OneShotManager, `maekHp` becomes `makeHp` to match `makeType`, and `isShotCount` becomes `firedBallCount`. That counter is incremented per ball launched in the shot coroutine and compared against `removeBallCount`. The old name read like a boolean, which it is not. In OneShotManager, the coroutine handle `c` becomes `shotRoutine`, matching GameManager's existing name. The reused mouse-position vector `f` becomes `touchPos`. The `touchMove` parameter, also `f`, becomes `pos`, so it no longer has the same name as the field. That last point is a real hazard: inside `touchMove`, every use must refer to the parameter. With both named `f` that was easy to misread, and I need to rename every reference in the method body, not just the signature.

Edge cases are limited to compile correctness and serialization. All renamed members here are private or method locals, not public fields. So Unity serialized data in scenes and prefabs should probably be unaffected, though it is worth confirming that no `SerializeField` or `SendMessage`-style string references use the old names. I also need to check that other scripts, and any remaining parts of these files that still use the old identifiers, are updated consistently. Otherwise the project will not compile.

For verification, the meaningful check is that nothing observable changes. With the country code set to "kr", then "jp", then something else, the title, stage panel, stage buttons and shop result images should pick the same sprite names as before. In play, the end-of-shot condition should still trigger exactly when every fired ball has been collected. A compile with no warnings about unused or shadowed names is the other signal I want.